TemplateIUByTypeMeter picks a device template for a meter by CSV name, IU type and modification, then filters on the template's capability flags. Today every caller has to spell out the CanIU requirement, even though wanting a CanIU-capable template is the usual case. The two flag names, canIu and canUchet, also do not match how meters are talked about elsewhere: as countable, and as CEE/accounting. The wanted outcome is a signature where the common call needs no flags, and where the flag names read naturally. Matching must stay exactly as it is.

Both branches of TemplateIUByTypeMeter run the same final predicate, whether or not templateCsv is blank. It reads IU_Capabilities from the template, rejects it when the first flag is set and CanIU is missing, and otherwise requires CanAccounting only when the second flag is set. The first flag has no default, so every call site repeats it. The second flag defaults to false. The names canIu and canUchet describe the capability bits rather than what the caller is asking for: a countable meter, or a CEE/accounting one.

I want to rename the flags to countable and cee and give countable a default of true. I will leave the predicate logic untouched, so only the call surface changes. The other choice is a separate overload without the IU flag, but that would duplicate both TemplateByManySimilarity branches for no gain. Defaulting the existing parameter keeps one body. Positional callers keep their exact behaviour. Any caller using named arguments (canIu:, canUchet:) will stop compiling, so I need to search for those and update them. Callers that currently pass true for the first flag can probably drop it, but that is cosmetic. Alongside this I am turning SetCapabilities into an extension on IU_Capabilities, so code that builds these capability values reads the same way. Its existing static calls still compile.

A test should pin down four cases. With only the required arguments, a template lacking CanIU is rejected. With countable false, such a template is accepted. With cee true, CanAccounting is required. The CSV-named branch and the blank-CSV branch must give the same capability filtering.